Every test that needs a game in progress rebuilds it by hand: it creates a session with the tutorial marked as passed, then runs the same seed, wait, start-game click and wait script. The copies can drift apart. Tests should be able to ask for a fresh in-game session by seed in one place.

In this file, MidDay and the test that plays a full day each build a Session with Session.TutorialPassed. Each then runs "seed N\nwait 3\nclick MainUI.OnClickStartGame\nwait 3" itself, once through string interpolation and once with 7 hard-coded. ToolTests, DayTests and the box test repeat the same steps. The cause is plain duplication: the start-game sequence has no single owner, so any change to its timing or flow means touching every copy. I'm putting a static InGame(seed, prefs) on Session, with prefs defaulting to TutorialPassed, and sending the copies through it.

Each file could keep its own local helper like ToolTests.Game or DayTests.Start, but those already differ only in seed and prefs. So one shared factory on Session is better. DayTests still needs a prefs string of TutorialPassed plus a profile. That is why prefs is a parameter and not fixed. In the using block, the session from InGame still has to be declared by the using so it gets disposed. Tests should pass unchanged. I'm checking that "第 2 关" still shows after PlayDay on seed 7.